Reports queued for local printing no longer reach the user's print list. Report creation and the distribution engine now record Pending and Complete states, but this lookup still filters on the older state values. It should find every finished report that still awaits local printing for that user.

This query builds a ReportCollection for request.UserID and filters on three things: State equal to States.Success, PrintState equal to States.Active, and PrintLocally true. Elsewhere the state names have changed. The UI now creates reports with State, PrintState and MailState set to Pending. The engine selects finished PDFs by State Complete and sets PrintState to Complete once printing is done. The writers and this reader therefore no longer agree on which values mean "finished, not yet printed". I will change the filter to State Complete and PrintState Pending so it follows that vocabulary, instead of keeping the old names around as aliases. Aliases would leave two spellings for the same meaning.

One thing still needs checking. Rows already in the database carry the old stored values. Whether Complete and Pending map to the same underlying numbers as Success and Active decides if those rows still match. Another helper filters local-print reports by State READY rather than Complete, and it probably deserves a look for consistency. A test should return a user's report with State Complete, PrintState Pending and PrintLocally true. It should exclude reports with PrintState Complete, reports with PrintLocally false, and reports belonging to other users.